On the form with the notification (PhileCtrlTZS) and declaration-list views, the batch and notification-number dropdowns on the toolbar do nothing when a value is picked. Choosing a batch should show that batch in both views. Choosing a notification number should narrow the notification list. This should match the behaviour of the other two-view forms.

This is the designer-side initialisation for the form that holds PhileCtrlTZS. It wires the Print dropdown and the TZS data-control events. Nothing subscribes to SelectedIndexChanged on toolStripComboBoxPC or toolStripComboBoxTzsbh. The code-behind for this form is getting handlers with those names. One sets the batch on both views through ViewToolbar.SetPC and then refills the number list. The other applies a zbwjbh filter. Without the subscriptions those handlers never run, and the combo boxes stay inert.

I'll put the two subscriptions here, next to the other control event wiring, so the form follows the same pattern as the other two-view forms that hook their combos during initialisation. The handler names have to match the code-behind exactly, or the form won't compile. One thing still needs a look: the Load handler fills the boxes, and refilling restores Text. Does that raise SelectedIndexChanged during load? If it does, SetPC's oldPC check probably keeps the repeat harmless. A test should pick a batch and confirm both views switch to it. It should then pick a number and confirm only the TZS rows with that number show, and an empty selection should show them all again.